The mission select list code is cluttered with redundant constructs, such as an empty string appended to button names and boolean ternaries that just return false or true. I want it tidied so it reads clearly, while names and arrow visibility stay exactly as they are.

Today each button is named "Mission Button #" plus `itemIndex` plus an empty string, and the empty string adds nothing. The arrow update uses `(item.index<=1)?false:true` and `(item.index>=_totalItems-2)?false:true`, which are just the negated comparisons. I'll write them directly as `item.index>1` and `item.index<_totalItems-2`. Since the indices are integers, these match exactly at every boundary. Indices 0 and 1 still hide the up arrow, and the last two items still hide the down arrow, so the existing comment stays accurate.

In `MissionListItem`, the skin toggles drop the `.gameObject` hop. That probably means the skin fields should hold GameObjects directly. Their declarations and the code that assigns them in `Start` still need a look so that they agree. A test should check arrow visibility with items 0, 1, 2, `_totalItems-3`, `_totalItems-2` and `_totalItems-1` centered, and check that the first button is named "Mission Button #0".